After the initial room fetch and after each CheckRoomUpdate poll, the client stores the server's request number exactly as returned. GetRoomData adds one to it. Because of this mismatch, the next request can reuse a number the server has already handled, and room syncing becomes unreliable. The request objects behind each HTTP call are also never released after the callback runs. All room calls should advance the request number the same way, and each request should be cleaned up once it finishes.

Today GetRoomData treats the server's "request" value as the last handled number and keeps that value plus one. The other room call just above CheckRoomUpdate, and CheckRoomUpdate itself, keep the raw value. A comment even records the difference as intended. So after an initial fetch or a poll, m_requestID points at a number the server already saw, and the next call probably collides or gets rejected. The fix is to make both places keep int.Parse(json["request"]) + 1 so they agree with GetRoomData. I also need to update the comment and the summary on CheckRoomUpdate. I'm not moving the increment to the send side, because GetRoomData already sets the convention at the point of storing the value. m_datetime keeps being taken from the response unchanged.

Separately, the three HTTPRequest coroutines yield on www, pass error and text to the callback, and then drop the object. I'll dispose of www right after the callback, so the callback still reads the text first. One edge case: if a callback throws, the Dispose call after it is skipped. A test should check that after a poll returning request N, the next outgoing request carries N+1, the same as after GetRoomData.